When a run ends and the player reaches the result screen, the screen shows only a back button. It does not say what the run scored, it does not compare the score with the account's best, and the session result is never sent to the server. The screen should do three things. It should show the run's score, which is distance and coins weighted and multiplied by the current multiplier. It should show either the standing best or a "New best!" message, and keep the new best when it is beaten. It should report the session's coins, score, distance, time and multiplier to the backend.

The run-flow test for a death currently boots, plays, kills the player, cancels the revive and opens the mystery box. It checks that the consume request goes out, then confirms the panel is ResultScreen and that ResultBack returns to MainMenu. Nothing checks what the result screen shows or sends. In the scene builder that screen is a bare panel with one button, so a run's distance and coins never become a score. The best is never updated, and no `_SESION_RESULT` event reaches the server. The screen needs real behaviour, and this test is where I pin it down.

The score should be (Distance × SCORE_DISTANCE + Coins × SCORE_COIN) × GetCurrentMultiplayer(). Distance depends on how fast the engine moves the player, so the test cannot hardcode a number. It should compute the expected score from `sesionStats` the same way the panel does. To stop that becoming circular, I also assert that Distance > 0 and that the multiplier is above 1. Without that, a zero run or a missing multiplication could still pass. The sent event is checked field by field: `_Coins`, `_Score`, `_Distance`, `_SesionTime` and `_ScoreMultiplier`. The time should be the whole seconds advanced before the kill.

The best needs both branches. The account data starts with a best of 12500, so a one-second run stays below it. That run should show "Best: 12500" and leave TotalScore alone. Lowering the best with SetTotalScore(1) and running again for two seconds should show "New best!" and store the new score. A loop over 1 and 2 seconds covers both branches. It also shows that a second run from the main menu still reaches the mystery box and the result screen, which the single pass never tested. The screen text is matched as "Score: …" followed by the best text, so the labels have to go through the language strings and not raw numbers.

I want the scoring and the send to happen when the result panel is shown, not in the death handler. The mystery box comes first and can be cancelled or closed, and the panel is where the score is displayed anyway. Showing the panel is the one point where the run is truly over. The scene builder then has to add the panel with its two labels and keep ResultBack wired to LoadMainScreen.

The main-menu test should also cover the rewarded video. With "rewardedVideo" ready at boot, the first menu visit should play it and send a CLAIM_BONUS with BONUS_ID VIDEO_GEM. No interstitial should play on that first visit. Making the rewarded video ready again right after proves the claimed bonus does not replay. So the later counts become ["rewardedVideo", "video"] after the first run, and two shown ads at the end. The theme test should check two things. On boot, InitGame's fog start is applied at once, with no blending. After Play, advancing 1.5 seconds leaves the main light intensity and fog start exactly on the InGame theme's values, so the blend really finishes.

Related tests elsewhere should tighten at the same time. The backend check that bought goods count spent coins toward mission 4 belongs with the coin purchase in the skin tests. The skin-ability multiplier assertions in the game-data test, which expected values of 7 and 9, probably need a fresh look once the multiplier feeds the score. Everything should still end with Game.NoExceptions().